When the downloaded version file can't be opened or parsed, the update check can still decide a new version exists and offer an update, because the version it compares against is stale (0 on the first call). A failed read should mean "no update". The file handle should also be closed on failure, and the registry keys used for the stored version should be released after each read or write.

In the update check, the file is opened with File.OpenRead and deserialized into a DorlavioXMLImageVersion, and newVersion is set from it. If opening or deserializing throws, the catch only logs "OpenFail1" and falls through to compare currentVersion with newVersion. newVersion then still holds whatever it had before, 0 on the first call, so a broken or missing file can look like a different version and trigger the update offer. The comment above the read even states this behaviour. I'll set newVersion to currentVersion inside the catch so the comparison comes out equal and nothing is offered. I'll also close fileReader there with a null-conditional call, since OpenRead itself may be what failed and left it null. The success path already calls Close, so I'm leaving it as it is. The comment gets rewritten to match the new behaviour.

The registry helpers call CreateSubKey on "Dorlavio keys" and never dispose the returned RegistryKey. I'll wrap the read (GetValue with default "1") and the SetValue in using blocks and keep the existing variables, so each handle is released right away. Behaviour otherwise stays the same. A test should check that an unreadable or malformed version file gives no update offer, even on the first check, and that reading and writing the stored version still round-trip.